The service-side sale event interface exposes nothing beyond what it inherits. Services that process sales cannot see the figures a sale had when it was read from the file, which they need for comparing edits. They also cannot change its allocated amount or tell whether the sale is purged.

Today ISAPISaleEvent only combines ISaleEvent, ISAPIBaseTransferEvent and ICloneable, with no members of its own. ISaleEvent is being widened to carry lines, totals, payments and an AllocatedAmount getter, and the new SaleEvent entity keeps a loaded snapshot alongside IsPurged. The service layer has no typed way to reach those. I am adding the first-loaded values to the service interface: event id, currency id, amount, foreign amount, inclusive amount and its foreign figure, and freight. These are read-only, because they describe the sale as read. IsPurged gets a setter.

I re-declare AllocatedAmount with `new` as IMutableAmount so the service contract states it directly. ISaleEvent already returns IMutableAmount, so this is probably only to pin the type here. The alternative is casting services to SaleEvent, which couples them to the business entity, so the interface route is better. SaleEvent must implement every member, and that still needs checking. A test should confirm the first-loaded values stay fixed after lines change, and that IsPurged round-trips.